The rows-acknowledged metric from the SQL Server pickup source is too high. Rows are counted while the delete batch is being built, before the DELETE runs, and counted again on every retry. The metric should count only rows whose DELETE has actually completed.

Right now, inside the loop that fills the table-valued parameter from `ids`, every `table.Rows.Add(key)` is followed by `SqlProcessingMetrics.IncrementRowsAcknowledged()`. The whole block runs inside a delegate that is passed along with `token` and awaited through `.AsTask()`. The comment already admits that this delegate can be re-run on retry. So a batch that fails and is retried gets counted once per attempt. A batch that never succeeds still gets counted, because the increment happens before `cmd.ExecuteNonQueryAsync(ct)` is even called.

I'll move the counting to just after `ExecuteNonQueryAsync` returns, looping over `ids` and incrementing once per key. An exception from the DELETE then skips the increment, and only the attempt that succeeds records anything. I could count by `affected` instead. That would leave out keys that had already disappeared, but it changes what the metric means, so I'm keeping the count per requested key. A test should drive a failure followed by a retry and assert that the metric rises by exactly `ids.Count`, and that it doesn't move at all when every attempt fails.